Several methods in the data layer take parameters called arg1, arg3, arg6, arg9 and so on. Callers can't tell what to pass without reading the SQL inside, and the doc comments have to explain the placeholders ("site (arg1)", "rooms (arg6)"). This affects the KPI-redundancy listing, forecast lookup, the department manager's forecast save, and the RSF misc balance update. I want these parameters to carry the names of what they mean, and the summaries to read naturally. Nothing about behaviour, argument order or the queries should change. This is about readability and preventing mix-ups between same-typed arguments.

Right now ListKPIRedundant takes four nullable ints, arg1 to arg4, and a Guid roll. Its query binds them to @siteId, @centreId, @subCentreId and @kpiDataTypeId. Each filter follows the "is null or equals" pattern, so a null drops that filter. GetForecast takes arg1 as the forecast id beside a properly named siteId. SaveDMForecast has arg6 bound to @rooms and arg9 bound to @isOriginal. UpdateRSFMiscBalance has arg3 bound to @dateEnd. In every case the real meaning is already written down as the name of the SQL parameter the value is bound to. Only the C# side is anonymous.

The problem is that several of these signatures have runs of the same type. ListKPIRedundant has four int? in a row, and SaveDMForecast has several ints and decimals in a row. A caller who swaps two of them gets no compiler error, only a silently wrong filter or a wrong column. Naming the parameters siteId, centreId, subCentreId, kpiDataTypeId, forecastId, rooms, isOriginal and dateEnd makes each call site readable. It also makes the P(...) bindings line up visibly: P("rooms", rooms) is easy to check at a glance, while P("rooms", arg6) is not. I take the names straight from the SQL parameter names so the two vocabularies match. Where a doc comment mentions a placeholder, I rewrite it to describe the parameter instead. The same cleanup is happening alongside in the award, site and holdings methods, so I keep the naming style consistent with those.

I won't touch arg8 in SaveDMForecast for now. None of the parameter bindings uses it, and its purpose can't be read from the method itself. Guessing a name would be worse than leaving it, so it needs a separate look at the callers to see what they pass there.

Renaming parameters has no effect on positional calls, and the order and types stay exactly as they are. The one thing it can break is a caller using C# named arguments, such as arg4: or arg9:. Those stop compiling after the rename. Any caller that names these parameters, or anything that reflects on parameter names, probably needs updating. A project-wide search for the old names next to a colon should find them. The compiler will flag any that are missed, so the risk is a build failure rather than a silent change.

The SQL text and the bound parameter names stay the same, so the queries run as before. ListKPIRedundant still filters by ActionKey and each optional filter, and SaveDMForecast still upserts the same columns. The null handling in ListKPIRedundant is unchanged. Passing null for any of the four ids still means "don't narrow by this".

A test should pin down that each value reaches the right column. For ListKPIRedundant, give each filter alone and check that only rows matching that column come back. Use distinct values per argument so a swap would show. For SaveDMForecast, pass distinct numbers for rate, rooms and userTotal, then read the row back. Check that NbrRoom holds rooms and that the original-versus-working split follows isOriginal. For UpdateRSFMiscBalance, a date range should bound the written days by dateStart and dateEnd.